Code that asks the VFX manager for an effect cannot tell whether it got a fresh instance or one handed back to the pool earlier. It also cannot tell whether an instance it holds has already been given back. Callers need both facts so they can reset reused effects and avoid acting on released ones.

Right now `GetInstance(filename)` hands out an effect and says nothing about where it came from. Since `pools` is keyed by filename, it probably takes from the pool when it can and builds a new one otherwise. The VFX class is gaining a `Released` flag. An instance taken back out of the pool can still carry `true` from its last hand-back, so whatever gives it out must clear that flag. I won't change `GetInstance`'s signature, because its existing callers and the parent/autoRelease variant rely on it. Instead I'll add a sibling that returns the instance with an `out bool reuse` and resets `Released` to false.

Order matters. I have to check `pools.TryGetValue(filename, ...)` and `pool.Count > 0` before calling `GetInstance`, because that call probably empties the slot. An unknown filename or an empty list gives `reuse` false. Whatever sets `Released` to true on hand-back still needs a look.

A test should pin three things down. A first request reports no reuse. A request after an instance went back to the pool reports reuse. Either way, `Released` comes back false.